In this search screen, filtering by a recipient type while sorting by the sender/recipient column breaks the query, because the recipient association gets joined twice. Either one works alone; used together, the search fails. The clear-filters action also leaves the send-date range and the objective selection as they were, so old criteria quietly carry into the next search. Both combinations should work, and clearing should reset every filter field.

When no specific recipient is chosen but a recipient type other than TipoAutor.Todos is, the filter section creates an alias "dst" on Destinatario to reach TipoAutor. Later, if Orders contains a RemetenteDestinatario entry, the sorting section creates another alias, "des", on the same Destinatario path as a left outer join. NHibernate criteria generally refuse two aliases on one association path, which probably explains why the type filter and that sort fail together.

Making the two sections agree on one alias name and having the sort section create it only when it is missing seems the smallest fix. I rename the filter alias to "des" and guard the sort alias with GetCriteriaByAlias("des") == null. One consequence is that when the filter has created the alias first, the join stays an inner join instead of a left outer one. That is harmless, since the type restriction already excludes rows with no recipient. The "rd" alias on Remetente is only created by the sort section, so it needs no guard. I also update the comment so the shared alias is documented. Renaming the sort alias to "dst" instead would require checking every ordering expression that refers to "des", so I keep "des".

In the clear routine, I clear EnvioInicialTextBox and EnvioFinalTextBox next to the deadline boxes and move ObjetivoListaSource back to its first entry. A test should run a search that combines a recipient type with the RemetenteDestinatario sort, and should confirm that after clearing, the send dates are empty and the objective is reset.